When a project package is missing scene.bundle, the import fails, but importing a corrected package with the same project name afterwards is refused as "Projeto já importado". A failed import should leave nothing behind, so the user can fix the package and import it again.

Today the import manager copies extractedRoot into finalProjectPath first and only then calls ValidateProject on finalProjectPath. When projectData.json or scene.bundle is missing, the validation throws after the folder already exists. The next import of the same project then hits the "already imported" check and is refused. Instead of adding cleanup that deletes the half-copied folder on failure, I will run ValidateProject against extractedRoot before CopyDirectory. The checks are the same, but a bad package now never creates a project folder, so no partial state is left to undo. I also need to update the comment that describes the old order.

In the import test, the case that removes scene.bundle already uses the "semcena" variant and expects "scene.bundle não encontrado.". Right after it, I will import the same "semcena" package, this time with scene.bundle present, and expect "Projeto importado com sucesso!". That pins down that the earlier failure left no folder blocking the name.